The connector hides Tally and DorvoTec failures as if nothing were wrong. When Tally cannot be reached, "Test Tally Connection" treats it like an empty company list rather than a connection problem, and "Sync Masters Now" reports success after syncing nothing. If Tally accepts a voucher but DorvoTec rejects the status report, the job comes back on the next poll and the voucher is entered in Tally a second time. An unreadable voucher export should also never be reconciled as if it were real data. Each failure should be reported plainly, and a voucher must be entered only once.

Today `GetActiveCompaniesFromTally` wraps the whole Tally request in a bare `catch { }` and returns whatever list it has built, which is empty when Tally is unreachable. The polling code is probably fine with that, since an empty list just means there is nothing to do. The two buttons are not. The test button cannot tell "Tally is down" from "Tally is up with no company open". The manual sync loops over an empty list and then logs "✅ Manual master ledger sync completed." I don't want to change what the poller sees, so I'll add an optional `throwOnError` parameter that defaults to false. I'll change the catch to `catch when (!throwOnError)`, and the two button handlers will pass true. The test handler should then reach its error path and show "Connection Error". I still need to check that its existing catch really produces that title. The sync handler gets its own catch that logs "❌ Manual master ledger sync failed" with the exception message, so the "completed" line is skipped.

The duplicate voucher comes from the job loop. It posts the XML to Tally and then posts the status to `/voucher-status`, but it never looks at the status response. If DorvoTec rejects that report, the backend still treats the job as pending and hands it out again, and the connector pushes it into Tally once more. I'll keep an in-memory `unreportedJobIds` set. A job id goes in just before a "completed" status is sent and comes out only when the response is a success. On a failure I'll log "DorvoTec did not take the result (HTTP n)". If the job comes back while its id is still in the set, the loop skips the Tally post and goes straight to reporting "completed". The set is lost when the app restarts, so a restart in that window can still cause a duplicate. Handling that would need persistence, and I'm not adding it now. Failed jobs never enter the set, so they are simply retried as before.

Reconcile is the other gap. An export that doesn't parse, for example a truncated envelope, must not reach the backend as an empty or partial list of active vouchers. That handling lives elsewhere, and I'll check the reconcile parsing path to make sure a parse failure skips the call instead of sending.

For tests I'll add two helpers. `TallyAt` points the settings at a free port, with or without a stub that answers. `Poll` runs one timer tick and waits until `pollingTimer` is enabled again. The connection test will assert "Connection Error" when nothing is listening. The sync test will clear the console, point Tally at nothing, expect the failure line and assert that "sync completed" does not appear. The duplicate test will wrap the real Tally stub and clear `backend.Tokens` when a voucher passes through, so the status post is rejected. It will assert the log message, put the token back, poll again, and then check that the company has exactly one voucher and that the single status is "completed". The reconcile test will feed `<ENVELOPE><VOUCHER>` and poll until `reconcileCounter % 3` is 0, then assert that `backend.Reconciles` is empty.